On the admin page for editing an operator's password, a user who gets the "您没有操作权限！" alert can still submit, and the new password is saved. Submitting when no operator is loaded also crashes. Refused requests should change nothing, and a missing record should just fail cleanly.

Today `LoadData` fetches the operator by `UID` into `DataEntity`. It then checks that either the record is null or the company matches, and that `CurOperator.IsManager` is 1. When that check fails, it only calls `Globals.Alert`. That alert probably does not end server-side processing, so `DataEntity` keeps the loaded record. `btnSubmit_Click` calls `LoadData` and then writes a new MD5 `LoginPassword` onto whatever it holds. The existing `DataEntity != null && ID > 0` guard before `Save` therefore lets the refused record through. The password assignment also runs before that guard, so a null entity throws.

I will clear `DataEntity` to null on the refusal path, next to the alert. That way every later use treats the record as absent, without copying the permission test into the click handler. I will also only assign the password when the entity is non-null, and leave the existing `Save` guard in place. Tests should cover three cases. A different-company operator or a non-manager should get no save and no exception. An unknown `UID` should fail without a crash. A same-company manager should still save.